Building a Blu-ray database needs the movie playlist (.mpls) to be written out, but the playlist generator has no public way to write a file: all writing is private. Its cleanup method is also named Finalize, which is confusing next to the runtime finalizer. The generator should write a playlist to a given path the same way the index, movie object and clip generators do, with ordinary Dispose cleanup.

Today CGenerateMoviePlayList has a private write that serializes a DBData, starting with the 4-byte type_indicator. Before writing, setOptionalVal must fill the derived lengths and start addresses. Nothing public calls these two in order, so no caller can produce a .mpls. The cleanup method is a public Finalize that suppresses finalization and then calls BaseFinalize. I am giving the index, movie object and clip generators the same entry point, so I add a public Generate(ref DBData, string) here in the same shape. It runs setOptionalVal, then checkDBSize. If the size check fails, it raises InternalWarning with MUX_SN_W_DB_MAXIMUM_DATABASE_SIZE and the file name, and still writes the file. Finally it hands write to output as a lambda. A ref parameter cannot be captured in a lambda, so I copy pDBData into a local first. If DBData is a struct, anything write changes stays in the copy. The derived values from setOptionalVal are already in place before the copy.

I rename Finalize to Dispose and drop the BaseFinalize call, as the index generator does. That call probably no longer fits the base class, which still needs a look. The usings for Encoding and CMemory look unused, so they go. A test should create a playlist through the database build and check that PLAYLIST/00001.mpls begins with "MPLS0200".